The snapping guide code no longer builds against the current sketch rendering and units API. It still uses the old feet-scale constant and the old stipple line-style name, and its moving-edge guard expects a member that probably no longer exists. The guide lines and the highlighted snapped line should keep drawing as dotted highlight lines of the same length, using the current names.

Right now the snappable guide lines come from GetSnappableLinesFromPoints over UniqueList2D. Each line is Constants.SCALE_FEET * 5000 long, with a step of 90, so each point gets two lines. Both the guide lines and SnappedLineRef are drawn with Core.STDCOLOR_HIGHLIGHT, width 1 and RenderLineStyle.STIPPLE. The rest of the project is moving to the newer naming: RLS_SOLID, RFT_FILL, RFT_OUTLINE, DisplayFlags and ViewDisplayFlags. So I switch the style to RLS_DOT and the length to Sketch.Interface.Extras.SktUnits.SketchUnitsPerFoot * 5000. This is a rename only. I am not going to rework the geometry, and the multiplier and step stay as they are. I still need to check that SketchUnitsPerFoot has the same value as the old constant, because otherwise the guide lines get longer or shorter.

The hit test returns early when movingEdge is null, and also when it does not have exactly two entries. That count check probably no longer compiles against the edge type, so I keep only the null check. This weakens the guard. I need to read the code below it and confirm it never relies on exactly two points. A test should cover a null edge, confirm the guide-line length in feet, and check that the snapped line is still drawn dotted.